The trimester label and the Time helpers wrap plain integer arithmetic in conversions that do nothing. They use Convert.ToInt32 on an int result, and Math.Truncate over Convert.ToDouble of a division that is already integral. One method adds a ?? "" to the result of ToString. This noise hides simple logic. The code should read as plain integer maths and behave exactly as it does now.

The constructor Time(int aMinutes), the minutes setter, AddMinutes and SetMinutes all compute Hour from a count of minutes divided by 60. Both operands are int, so the division is already an integer division that truncates toward zero. Wrapping it in Convert.ToInt32, or turning it into a double and calling Math.Truncate, returns the same value. The doc comment on AddMinutes admits this when it says Truncate has no effect. In FromInt, int.ToString() never returns null, so the ?? "" fallback can never fire. I plan to write Hour = x / 60 directly, drop the null-coalesce, and trim the AddMinutes comment to its example, 01:50 plus 25 gives 02:15. I don't want to swap in Math.Floor or a checked conversion, because that would change how negative values behave. Today a negative count truncates toward zero, so Hour and Minute both come out negative or zero, and a plain int division keeps exactly that. Other files in the same library are getting similar tidying, such as clearer local names and removed redundant temporaries.

A test should check AddMinutes with 01:50 plus 25 giving 02:15. It should check that Time(125) and SetMinutes(125) give 2:05 with Second at 0, and that AddMinutes leaves Second unchanged. It should cover an exact multiple of 60 and a negative input, checking that Hour and Minute match what the conversions produced before. FromInt(1) should still give "1er trimestre" and FromInt(2) "2ème trimestre".